Several scope driver routines return wrong or misleading results. Replies split over several reads come back truncated. The *OPC? completion wait reports success even when it times out. Saving all displayed channels writes every channel to the same file, so only the last one survives. RJRMS returns the RJ value, and DJ returns 9e36 because it is not handled. An unknown statistics name silently returns the first measurement's statistics. A function's vertical offset is set at four times the requested value. Each of these should report the real value, or clearly signal failure, so test results can be trusted.

Today the query routine reads the instrument reply in a loop. Each partial read is appended to resp, and a reply without a trailing newline is treated as partial, so the query is sent again. At the end, though, it prints and returns Response, which holds only the last chunk. Any reply split across reads comes back truncated. The fix is to print and return resp. The fallback path is another concern. After an exception it writes the query again, sleeps 50 ms and reads a fresh Response. That reply is a complete answer in its own right, not a continuation, so I assign it to resp rather than appending. Otherwise stale fragments from the failed attempt would be glued in front. The comment above the accumulation line needs rewording to match.

The *OPC? wait polls about every 0.6 s and stops after TIME_OUT non-"1" replies, but it leaves m_bReturn untouched, so callers see success. I set m_bReturn to false right before the break. Callers that ignored the return value behave as before. Callers that check it can now tell a stalled acquisition from a finished one. Those call sites probably need a look to make sure a false result is handled sensibly.

The save-all-channels loop checks analog channels 1 to 4 and calls SaveChannel with the same absLocation every time, so each save overwrites the last. I append "_CH" plus the channel number to the location. That keeps the caller's base path meaningful and makes the output names predictable. It is simpler than threading an index or a list of paths back out. Whether SaveChannel adds an extension after this suffix is worth confirming, so the names come out as expected.

In GetJitterResult, the RJRMS case converts rj, which is field 4, instead of rjrms, field 7, so I switch it to rjrms. DJ has no case at all. The caller only uses the mapped name as a jitter-type flag and passes the original strMeasType, so "DJ" falls through and returns 9e36. I add a DJ case that returns the parsed field the method holds in duty. That variable name is unclear for deterministic jitter, so I should double-check that it really is the DJ field of the reply. I also update the caller's comment, since DJ no longer misses.

The statistics lookup forces index to 0 when the measurement name is not found, which quietly reports the first measurement's numbers. I return 9e37 instead, the invalid-reading marker, so a wrong name is visible rather than plausible. The function vertical-offset setter multiplies dOffset by 4, but GetOffset(String) does not divide it back, so a set followed by a get disagrees by a factor of four. The channel branch passes the value as given, so I make the function branch match. That is easier to reason about than adding a matching divide in the getter.

Tests should pin down several behaviours. A reply delivered in two chunks, the first without a newline, should come back whole. The fallback path should return only its fresh read. The completion wait should return false after TIME_OUT non-"1" answers and true on "1". Saving with two visible channels should produce two distinct files with the _CH suffixes. RJRMS should return field 7, DJ should return its field, an unknown statistics name should yield 9e37, and setting a function offset then reading it should round-trip the same number.